On the add-to-wallet splash screen, the tracking call made when the screen appears and when the user taps Close is not protected against failure. If the tracking post fails, initialisation stops before the splash title is set, and tapping Close never updates the title. A tracking failure should never break the screen: the title should always be set on show and on close, whether or not the activity event gets through. The event should still carry the same category, screen, component and action as it does today.

Right now both CloseCommand and InitAsync call Api.PostMiActivity directly, building an Activity with Category set to "AddToGooglePay" or "AddToApplePay" depending on the platform, Screen set to AutoTrackedScreenName, and Component/Action of "Close"/"Click" or "Screen"/"Show". Nothing wraps that await. If it throws, the rest of the method doesn't run. In InitAsync that means SplashTitleText is never assigned and the rest of initialisation is skipped. In the close handler the title update is lost. The comments even say this outright, so the behaviour is known and simply unwanted. Analytics shouldn't be able to block the UI.

I could wrap each call in its own try/catch, but there is already a PostMiActivity(category, component, action) helper that routes the post through TryRequest. It is probably on the base view model, so I'll check its signature and that it fills Screen from AutoTrackedScreenName the same way. Using it keeps error handling consistent with other screens and drops the repeated object initialiser. I'll also reword both comments so they state that a failed post no longer stops the title being set.

The awaits stay, so ordering is unchanged: the title is still assigned only after the post finishes or fails. I need to check that TryRequest swallows the failure and doesn't surface an error dialog for a background tracking call. A test should make Api.PostMiActivity throw and assert that SplashTitleText still gets the platform-specific string after InitAsync and after executing CloseCommand. It should also check that the posted activity's category, component and action match the old values.